The parameter update path in the connector uses misleading variable names. A list called changedParamsWB1Unit and a variable called recordedConvFactor actually hold dimension values already converted into SpaceClaim units, not WB1 units and not a conversion factor. Anyone maintaining the unit conversion between user input and SpaceClaim gets a wrong idea of what is stored and later reapplied. The names should say what the values are. Behaviour must not change.

When a parameter group is updated, the code reads the current dimension with TryGetDimensionValue. It then divides valueInUserInput by ConversionToUserUnits(window, type), which gives the value in SpaceClaim's internal units. That result is stored as recordedConvFactor, pushed into changedParamsWB1Unit paired with the group, and passed to SetDimensionValue. Later a loop over changedParamsWB1Unit walks window.Groups to read back each pair's value. So the stored double is a value in SpaceClaim units, not a factor, and not anything in WB1 units. The trailing "(WB2) (SC)" comments already hint that the value ends up on the SC side. The names are the only thing wrong.

I'll rename recordedConvFactor to valueInSCUnits and changedParamsWB1Unit to changedParamsSCUnit, and update every use: the declaration, the Add call, the SetDimensionValue argument and the later foreach. The division itself and the initializer of 1 stay as they are, so this is purely a rename. I could add comments beside the old names instead, but comments drift, and a name carries its meaning wherever the variable is used. Both names are local to this method, so nothing outside it should depend on them. Still, I'll grep for the old identifiers to be sure. A test would just confirm that a parameter set in user units still produces the same SetDimensionValue argument and the same read-back comparison as before.